When no position in the data carries a shown tax price, the lease analysis (PachtzinsAnalyseForm) fails while filling its tables. It should still fill the markup-group table with correct values, such as the Taxe column, and leave the form usable.

While filling the markup-group table, PachtzinsAnalyseForm computes each row's share columns (TaxeAnteil, TaxeAusgewiesenAnteil, ApoRohgewinnAnteil, GHRohspanneAnteil) by dividing the row value by the total and rounding. If every TaxeAusgewiesen is 0, the total is 0 and that division probably breaks the fill, likely by throwing. The catch block only logs and rethrows, so the busy state is left in place: the abort button stays visible, the cursor and progress bar are not reset, and controls stay disabled. I guard each share with a zero check on its total and use 0 in that case, so the other three columns get the same protection. I also reset the UI state in the catch before rethrowing, and re-enable paBottom after a normal fill. Separately, after the selection dialog, fillGrids should not run when isAbbruch is set.

For the test, I add a test helper, TaxeAusgewiesen(bool), that sets TaxeAusgewiesen to 0 for the test PICs in 2017 and 2018 and then restores it from TaxeBerechnet. The test runs the lease analysis for 520006 and checks that group 3's Taxe is still 320.24. It restores the data in a finally block so other tests are not affected.